The hero data screen and the diamond display throw Unity errors when their objects load, because saved values are read while the component is being constructed, which Unity does not allow. The saved level, experience, money, mana, score, hero name, first-time flag and diamond count should still load and show correctly, without these errors.

Right now LoadHeroData fills Hero_level, Hero_Exp, Hero_Mony, Hero_MxExp, Hero_MnExp, Hero_mp, Hero_Mxmp, total_score, my_Hero_Name, ist_first_time and diamy straight from PlayerPrefs in field initializers. Those run when Unity constructs or deserializes the MonoBehaviour, possibly off the main thread, and Unity rejects PlayerPrefs calls there with an error telling you to move them to Awake or Start. The values may also go stale, because they are read once at construction rather than when the scene actually runs. showdimond does the same with its diamy field.

I will keep the fields as plain declarations and do the PlayerPrefs reads inside Start, which already exists on LoadHeroData and on showdimond. Each field has to be assigned there before anything uses it, so I still need to check each Start body for reads that come before the load. This has to be fixed in every script with the pattern, not only these two, so the other MonoBehaviours need a search for the same initializer reads. A test should load the scene with saved prefs, confirm no PlayerPrefs constructor error is logged, and check that the sliders, name and diamond count match what was stored.